This view model's file carries stale using directives for the shared core constants and the application-database settings namespaces. They are probably unused here and may clash with the mobile services constants or fail to resolve. They should go so the file compiles cleanly alongside the other view models being tidied.

The file imports both Evmeria.Core.Shared.Constants and TalvoDex.Mobile.Services.Constants, plus TalvoDex.Mobile.Services.Settings.ApplicationDB. Several of the other view models in this cleanup drop the same imports, and several add an alias that maps Constants to TalvoDex.Mobile.Services.Constants. That suggests the two constants namespaces collide, or that the core one simply isn't needed. I also suspect ApplicationDB no longer resolves or contributes nothing here. I'll delete both directives and keep the TalvoDex.Mobile.Services.Constants import, since this file still depends on it. I won't add an alias unless removing the core import leaves a reference that no longer binds.

I'm not touching any logic. The risk is a type this file still uses from either removed namespace, so I need to recheck every Constants.* reference and any settings type the body uses. Beyond a clean build, I'm not relying on any particular test to pin this down. The main check is that each constants reference resolves to the TalvoDex.Mobile.Services.Constants members.